The certificate-state colour converter is hard to follow because its names don't say what they hold. The ordered array is called `cert`, the certificate actually picked is `cert2`, and a third of the validity period is called `trit`. Please rename these so the code reads plainly. Nearby converters also have a misspelled `targetTypes` parameter in `ConvertBack` that should be fixed. Behaviour and colours must not change.

The converter sorts `site.Certificates` by `ValidTill`, newest first, into an array named `cert`. It then picks the first Active certificate, falling back to Requesting and then Expired, and stores it as `cert2`. The Active branch then compares `cert2.ValidTill` against now and against now plus 14 days, and compares `ValidTill` minus `trit`, a third of the validity span, against now. The names get it backwards: the singular `cert` holds the collection and the numbered `cert2` holds the one that matters. I'll call the array `certificates`, the chosen one `cert`, and `trit` will become `third`, which matches the comment's wording about "a third is 30 days".

This is purely a rename. The ordering, the state preference, the null check returning Black, the `<=` and `<` comparisons, and the Red, OrangeRed and Orange outcomes all stay exactly as they are. Reusing the name `cert` for a different thing is only safe if no reference to the old array survives, so I'll rename every use in the method in one pass and let the compiler catch strays. In the other converters I'm fixing `targetTypes` to `targetType` in `ConvertBack`. I'm also returning the split list directly instead of going through a temporary. Any existing tests for the colour thresholds should pass without being touched. One that pins the Active/Requesting/Expired preference and the 14-day boundary would confirm nothing moved.